When a spawn pod sinks away before despawning, it stays fully opaque until it vanishes. The alpha tween for that phase is started but never applied. The pod should fade out smoothly while it sinks, matching the fade-in on spawn, so the despawn reads as deliberate rather than a pop.

In the despawn routine I start _positionTweener from the current position back to startPosition with CubicIn, and _alphaTweener from 1 to 0 with CubicInOut, both over RoutineDuration. The loop, though, only updates the position tweener and writes transform.position. A comment even admits the alpha value is never applied. So the sprite keeps full alpha the whole time, and the sinking has no visible fade.

The fix is to update _alphaTweener inside the same loop and write its value into the alpha channel of _spriteRenderer.color. I read the current color, change only a, and assign it back, so the tint is kept. I leave the loop condition on the position tweener. Both tweens use RoutineDuration, so they should end together, though the last alpha sample may not land exactly on 0. The test should spawn a pod, check alpha near 1 once spawning completes, then wait for despawn and check alpha near 0.